The paging code for the three message/entry list loaders compares the requested page against bare numbers: -4 for reversed order, -5 for the cheap refresh poll, and -6 for keeping the current page. The class already has named values for these special pages, and a comment even calls -6 "constant F" and -4 "constant aq", yet the comparisons skip them. If someone edits one of those values, the checks quietly fall out of step. The sentinel-page comparisons should go through the shared definitions so the meaning lives in one place and behaviour stays as it is today.

Each of the three loaders in this method family takes a page argument where negative values carry special meaning. Today the checks are written with literals. The version check clears reload when page is -5. The paging.E update is skipped for -5 and -6. paging.bf is reset to long.MaxValue unless page is -5. New rows are inserted at index 0 when page is -4. The comments next to these checks say -6 corresponds to constant F and -4 to constant aq, and they describe -5 as the refresh poll. So the named members E, F and aq are probably meant to hold these three values.

The problem is duplication, not wrong behaviour. Each loader repeats the same literals, so it takes up to nine separate edits to change a sentinel, and missing one would split the loaders' behaviour. I will replace every literal comparison with the matching member: E for -5, F for -6 and aq for -4. This touches the version-check branch, the page-assignment guard, the bf reset and the reverse-insert branch in all three loaders. I am not adding a helper like "is refresh page", because the checks are simple and the names already exist.

Before relying on this I still need to confirm that E, F and aq are constants, or at least fixed static values, equal to -5, -6 and -4. I also need to check that they resolve to the class members and not to something local. paging.E and paging.F are fields on the paging object and are separate from the bare E and F, so I must keep the qualified accesses unchanged and only swap the bare literals. The comments still cite the numbers. That is fine as documentation, but they should stay consistent with the constants.

A test should call each loader with page values -4, -5, -6 and an ordinary positive page. For each call it should check four things: whether reload is cleared when the stored version matches, whether paging.E is overwritten, whether paging.bf is reset or only lowered, and whether rows come back in reversed order for -4. The results should match what the current code produces.